The tests fetch services from the core Strange context with long cast-heavy expressions: `HContext.GetContext<CoreContext>().injectionBinder.GetInstance(...)`. These repeat across test methods and make each test hard to read. The new rule tests are about to fetch many more services. Tests should get a bound service with one short, readable call.

In this test file, `HApiAudioMusicOn` casts the result of `injectionBinder.GetInstance(typeof(IAudioSettingsModel))` and reads `MusicEnabled`. The remote-config test does the same thing for `OnConfigChangeSignal`. It then uses the generic `GetInstance<IRemoteConfigService>()` for the fetch. So one test mixes two styles of lookup, and each lookup repeats the full context chain. The upcoming `RuleTests` need `IAsyncLoaderModel`, `IAdsModel`, the ad-complete signal and more. Copying the chain into each of them would spread the noise further.

I'm adding a generic `Get<T>()` to the shared `GameTest` base, next to `Active` and `TextOf`. It calls the non-generic `GetInstance(typeof(T))` and casts, which matches the form the older calls already use. The existing calls here then shrink to `Get<...>()`, and `HApiAudioMusicOn` becomes an expression body. This is a pure refactor with no change in behaviour. The same core context is queried for the same types, so the remote-config test should still see `changed` flip after `Engine.Step()`, and the audio helper should return the same value. The test classes that use `Get` need to derive from the base class that defines it.